The paragraph-wrapping routine `WrapUnit` takes the range of lines it re-wraps as two parameters named `a` and `b`. The method is dense with other one-letter locals (`i`, `j`, `k`, `n`, `s`, `t`, `f`), so it is easy to misread which index is the start of the range and which is the end. The range's first line supplies the paragraph format and indent, and its last line supplies the tab width. Please give the range parameters and the doc comment clear names without changing any wrapping behaviour.

`WrapUnit` gathers the text of lines `a` through `b` into flat arrays: characters, formats, tags, and a source-line index per character. It takes the paragraph format id and wrap width from line `a`, and the first-line indent also comes from `a` when `ParaFirst` is set. It then finds break points and builds new `ClsLinePtr` objects into `made`. An empty unit borrows line `a` as its template. The last new line copies `tabw` from line `b`. So the two ends of the range have different jobs, but nothing in their names says so. They sit among `i`, `j`, `k`, `n`, `s`, `sp`, `t`, `f`, `tg` and `src`. The doc comment's "ParaFirst: a starts a paragraph" even reads like the article "a".

I'm going with a plain rename to `first` and `last`. They match the inclusive bounds, since both loops run `i <= b`, and they line up with the flag name `ParaFirst` and the local `LastLine`. I also considered passing a range object, or splitting the method so each end is read in one place. Both are larger than the problem. They would change the signature's shape and touch every caller, all to fix naming.

Callers pass these arguments by position, probably. If any call site uses named arguments (`a:` / `b:`), it will stop compiling and needs a look. I also need to make sure `first` and `last` aren't already locals in the method, and that no class member of those names is used inside it. A parameter would shadow such a member silently. Every use of the old names has to move together: the two summing/copy loops, `pfmt` and `TerWrapWidth`, `GetFirstIndent`, the empty-unit fallback `e.text[... : a]`, the `tabw` copy, and the doc comment. If one is missed, the compiler catches it. An unnoticed shadowing is the only way behaviour could change quietly.

Behaviour should be identical, so existing wrapping tests should pass unchanged. A useful regression test wraps a multi-line unit whose first and last source lines differ in `tabw`. It should assert that the final output line carries the last line's `tabw`, and that paragraph format and first-line indent come from the first line. A second test should check that an empty unit still produces one line templated on the first line. That case comes from the `starts.Count == 0` loop condition.